The increase-counter effect on the dunk HUD misbehaves when both the scale and position animations loop. Both loops share one start time, so whichever animation restarts first resets the clock for the other. The scale and bounce drift out of their curves and the particle burst fires at odd moments. The looping bounce also snaps the effect's X and Z position to zero each frame, which throws it away from the bar it starts on. Each looping animation should run on its own cycle, and the bounce should change only the height.

Right now the Update logic drives both the scale loop and the position loop from `_from`. Each loop checks `RealTime.time < _from + _time` and, once the time is up, sets `_from = RealTime.time`. With both `_ScaleType` and `_PosType` set to Loop, the scale branch runs first and resets `_from`. When the position branch runs afterwards it sees a fresh cycle, so its else branch (the one that moves `_ShootParticles` to the effect) can be skipped or land at the wrong time. The two cycles are tangled together. Separately, the position loop builds `new Vector3(0, _baseY + ..., 0)`, which overrides the X and Z that were set when the object was placed at `_Bar.transform.position`.

My fix is to give the scale animation its own start time, `_scaleFrom`. I set it alongside `_from` in the igTimeScale setup and use it for the scale loop's comparison, its curve evaluation, and its reset. `_from` then belongs to the position loop, and the particle trigger follows only the position cycle. I keep the names as they are rather than renaming `_from`, since the Once branches probably read `_from` too and should still key off the original start time; I need to check how they use it. For the position, I keep the current X and Z from `gameObject.transform.position` and drive only Y, because `_baseY` already shows the effect is meant to move vertically.

A test should run both loops at once and check three things. The scale curve should restart on its own period. The particles should move to the effect only when the position cycle ends. The X and Z should stay at the bar's values while Y follows the curve.